The "Save As" dialog does not preselect the file type that matches the current document's extension, because the file name is applied before the type list exists. Also, choosing a file type whose entry has no '|' separator makes saving throw an exception. Saving should preselect the right type and work for every filter entry.

At present the save-as code sets `dialog.FileName` and calls `dialog.SetFileName(document.FullPath)` before it assigns `dialog.Filter`. If `SetFileName` uses the filter list to pick the entry for the file's extension, and the method's name suggests it probably does, then it runs against an empty list and the preselection never happens. I'll move both file-name assignments to after `dialog.Filter = filter`, and add a comment explaining that the order matters. I don't want to change `SetFileName` itself, because the order of calls at this site is the real problem.

After the dialog returns, `typeName = builder[dialog.FilterIndex - 1]` is cut at `IndexOf('|')`. When there is no '|', the index is -1 and `Substring(0, -1)` throws. I'll fall back to the whole `typeName` in that case, so the later parenthesis trim still gets a usable display name. The comment should also say what a builder entry actually contains. Tests should check two things: an entry without '|' gives its full display name, and a document with a known extension opens with the matching filter index already selected.